A SOLID hatch with a polygonal island whose corners line up with a corner of the outer boundary is imported wrongly. Part of the island comes out filled instead of left open. The whole island should stay open, so the filled area equals the outer area minus the island.

To merge a hole into its outer polygon, the code joins a hole vertex `m` (index `hm`) to a polygon vertex `p` with a bridge. It rejects the bridge if `SegmentsCross` reports a crossing with an edge of the polygon, the hole itself, or another pending hole. When other corners of the hole sit exactly on the line from `m` to `p`, such as a square island on the outer square's diagonal, the bridge passes straight through another hole vertex. That is probably not counted as a crossing, since it only touches edge endpoints. So the bridge is accepted, but part of it runs inside the hole or along its border, and the triangulation ends up filling part of the island.

I'd rather not loosen `SegmentsCross`, because touching at shared endpoints has to stay allowed, for instance at `p` itself. Instead, I also block the bridge when some hole vertex other than `hm` is collinear with `m` and `p` and lies strictly between them. Collinearity uses `Cross` with a tolerance scaled by the squared bridge length. Strict positive dot products on both ends keep the endpoints themselves out. The test should triangulate the SOLID hatch over 0..100 with the 10..30 island and check that the area is 9600.